Version comparisons go wrong on devices whose locale writes a decimal comma and a dot between thousands: "2.6" stops comparing as less than "3". Also, if all dialogs are killed while one is still sliding closed, the next dialog may not open. Versions should compare the same in every locale, and a new dialog should always appear after such a kill.

VersionNumber collapses the version text into one float with float.TryParse(versionString, out version), which uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "2.6" probably parses as 26, so it ranks above "3". I will parse with NumberStyles.Float and CultureInfo.InvariantCulture instead of sanitising the string by hand, so the result no longer depends on the device. Equality already treats "abc", "" and "0" as equal, so GetHashCode should hash the parsed float rather than originalString. Equal versions then hash alike, and I will update the class summary to match. The test clones the invariant culture, sets the comma decimal and dot grouping, and makes it CurrentCulture. It asserts that "2.6" sits between "2" and "3", and a finally block restores the old culture so other tests are not affected.

For the dialogs, killAllDialogs during a closing slide probably leaves some closing or queue state behind in Dialogs, and that blocks later shows. I still need to check exactly what it fails to reset. The test shows E, waits, calls close, then immediately calls killAllDialogs. It then waits, shows F, and asserts that F is what is shown.